When a lock attempt fails, either because the connection cannot be made or because the lock does not come back as Ok, the cleanup release does not undo that attempt. A failed lock should leave nothing behind, so the record stays free for other programs.

In the lock path there are two cleanup calls. One runs when Connect(LockingAppId) fails, and the other runs when state is not LockResults.Ok. Both call Unlock with the database name, then RecordUID, then CollectionName, then LockingAppId. The new example calls Lock as database, collection, record id, app, so the Unlock overload probably expects the same order: collection before record. If so, each cleanup call asks to release a lock for a record id under a collection name that does not match, and the entry the attempt may have placed in the lock table is probably never released. I should check Unlock's signature to confirm this order before relying on it.

The fix is to swap those two arguments at both call sites so they match the signature. I am not changing the overload itself, because other callers probably already use it correctly. I will also search the file for other Unlock calls that use the same order. A test should lock a record, force a lock failure that is not Ok, and check that the server's record_locks no longer holds the entry for that database, collection and record.